A MultiMessage built from children where some have already finished never completes. It keeps waiting after the last pending child finishes, so anything waiting on the group hangs. The group should complete once every child is done, however many had finished before it ran.

The constructor calls AddContext for each child. A child that is already complete probably reports straight away, which bumps m_recievedContexts. The constructor then resets the counter to zero, because children that were already complete would have increased it. That reset also throws away those children for good. Later the pending children alone never reach MessageContexts.Count(), so the group stays pending.

I'll stop resetting and keep the early reports in the count. Instead, OnMessageRecieved only finishes the group while Result is PENDING, which probably holds only after Execute. After Execute has run the children, it calls OnMessageRecieved(null, null) as one final check that does not add to the count. This covers several cases. An empty group completes with SUCCESS. A group whose children were all done up front completes at once. A child that finishes inside Execute does not complete the group twice.

Tests should cover an already-complete child placed first and placed last, then check that the group is still incomplete until the pending child finishes. They should also check that an empty group succeeds and that the first failure is reported.